The email-sending code in this controller reads its message bodies from XML templates, but the loops that do this name their loop variable `feature1` or `feature3`. The names are numbered and suggest product features rather than email templates, and they differ for no reason between the customer-email and partner-email paths. This makes an already repetitive controller harder to read and to compare across its many copies of the same logic. Every such loop should use one clear name that says what is being iterated, with no change at all to which emails go out or what they contain.

In several actions of this controller the same pattern appears many times. After placeholders in the loaded XML are replaced, a loop walks `emailxml` or `partnerxml` and assigns the string value of each element's `description` child to `EmailBody` or `EmailBody1`. The customer-side loops call their variable `feature1`. The partner-side loops call theirs `feature3`, except in the two partner-only blocks that build the "adding completed SOLSANIX Wallet assigned to DO" email, where `feature1` is used over `partnerxml`. What is iterated is an email template entry in every case, so neither the word "feature" nor the numbering tells a reader anything true.

The fix is a rename to a single descriptive name, `template`, in every one of these loops: the ones over `emailxml` feeding `EmailBody`, the ones over `partnerxml` feeding `EmailBody1`, and the two over `partnerxml` feeding `EmailBody`. I am using one name everywhere, not distinct names per source such as one for customer templates and one for partner templates. The collection being iterated already says which kind it is, and a uniform name makes the repeated blocks line up when they are read side by side. That matters here because the same logic is duplicated across many actions.

Pulling this into a helper that loads a template and returns its description would reduce the duplication further. But that touches control flow in many actions and deserves its own review. Here I want a change whose correctness is obvious by inspection: identifiers only, no behavior. The loop bodies stay as they are. Each still overwrites the target string on every pass, so the last element's description wins, exactly as now. Whether that is the intended selection is a separate question that probably needs its own look, and this change neither fixes nor relies on it.

The main risk in a C# rename is scoping. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So before renaming I need to check that no enclosing block in these actions already declares something called `template`. If one did, the compiler would flag it, not silently rebind it. Sibling loops in the same method, such as the customer and partner loops that sit a few dozen lines apart, can each declare `template` because their scopes do not overlap. `template` is not a C# keyword, so it needs no escaping.

Nothing outside these loops refers to `feature1` or `feature3`, since they are loop-scoped, so no other code has to change. I should still search the file for any other loop that follows this pattern under a different name, so the result is consistent and not a partial rename. Any remaining stray `feature` names would undercut the point.

Because behavior should be identical, a test here is about pinning what already happens. For one representative action it would load known customer and partner template XML and assert that `EmailBody` and `EmailBody1` equal the expected `description` text after placeholder substitution. That includes the case where the collection has more than one element, so the last-wins result is captured as current behavior rather than assumed. A clean build also confirms there are no scope conflicts.